The contact dialog (FOA_SetContact) loads its page from a background worker, and that worker touches the browser and the form directly from its own thread. On Windows the browser control throws when used from another thread, so the page can fail to open. The contact page should load and become visible reliably. A test should guard against this happening again.

Today backgroundWorker1_DoWork checks FormPlugin.CheckForInternetConnection and then, still on the worker's thread, calls webBrowser1.Navigate and sets webBrowser1.Visible. When the check fails it sets DialogResult to Cancel and calls Close, also from the worker thread. Both branches break WinForms thread affinity. I want the connection check to stay on the worker, because it can block, so I'm not moving all of DoWork onto the UI thread or dropping the worker. Instead I'll marshal only the control work through this.Invoke with a MethodInvoker, in both branches. Invoke rather than BeginInvoke keeps the order the same as now: the UI work is done before DoWork returns and RunWorkerCompleted fires. I'll also extend the doc comment to say which thread does what.

For the test I'll turn on Control.CheckForIllegalCrossThreadCalls so cross-thread access throws here the way the browser does on Windows, and restore the old value in a finally. I'll seed a stock_warehouse row, make it the active warehouse, point FormPlugin.WebApiUrl at a RecordingServer that returns an empty page, and show the form. Then I'll hook RunWorkerCompleted, pump messages until it fires, and assert that it fired, that e.Error is null, and that webBrowser1 is visible. The finally block deletes the row again.